The EBICS account dialog falls short of the FinTS account dialog. It has no tab for fetch settings, no problem-analysis tab with debug logging and a way to resync bank keys, and no way to change the online or media PIN. Users need these to manage EBICS accounts the way they manage FinTS ones.

The module's main file still imports Galvira.EBICS.Client.Interactive. Its private DummyCredentialData sets Status to CredentialStatus.OK by default. The new dialog tabs and the partial class that adds the PIN changes work with Windows Forms types such as IWin32Window. So this file needs System.Windows.Forms as well, probably for form parameters that are passed through to the new pieces. I am dropping the Interactive import because the admin and UI side should go through Galvira.EBICS and Galvira.EBICS.Admin only. Without it, CredentialStatus and ICredentialData probably resolve to the types in those namespaces, and there the member is named Valid, not OK. I still need to check that.

The default for the dummy therefore becomes CredentialStatus.Valid, so the dummy keeps counting as a usable credential. A test should confirm that a freshly built dummy reports Valid. It should also confirm that anything that checks this status still treats the dummy as ready and does not prompt for credentials.